The character screen has only two states, owned and not owned. Characters that are not available yet still show a price and a Buy button. They should instead show a "soon" label, with no price and no Buy, Play or Restore button. Separately, the price shown for a locked character is always "100", while the arrows show the real CharPrice. The screen should show the real price, so players see consistent information.

Right now the refresh logic checks UnlockedChars for the current character id. A value above zero means owned, so the price is hidden and Play or Restore is chosen by CurrentEnergy. Every other value falls into the buy branch, which shows the price container and the Buy button. That branch sets the price text to a hard-coded "100", which disagrees with the CharPrice used when cycling with the arrows. I'll treat a negative UnlockedChars value as "coming soon". It gets its own branch that hides the price parent and all three buttons and turns on SoonLabel. Zero stays in the buy branch, which now reads LogHandler.instance.CharPrice.

SoonLabel must be switched off explicitly in the owned and buy branches. Otherwise it stays visible after moving from a soon character to another one. The arrow handlers probably need the same three-way check, and that still needs a look. The test should go back to the character screen through NoARPlayButton while the current character is a soon one. It should then assert that SoonLabel is active and that Buy, Play and the price container are inactive.